Scan handlers report their outcome with inconsistent result values: some return "none", one returns "handled", and the trip screen returns "approved" or "declined". The base scanning screen needs one small shared set of outcomes so it can decide reliably whether to play OK, KO or no sound. The milk-run parcel scan does its own feedback, so it should report "no feedback".

The milk-run parcel override of OnAnalysedBarCode returns ScanResult.NONE on every exit. These exits are when the user declines to add an unplanned parcel, when the trip-point trade party cannot be resolved, after an unplanned parcel is added (where it already calls ConfirmationHelper.Instance.PlayOK and shows the MILKRUN_CH_PARCEL_ADDED alert), and after a normal HandleParcel. The base screen passes accepted codes to OnAnalysedBarCode and then plays an OK or KO sound, so the returned value drives audible feedback. With the result values now reduced to Silent, OK and KO, NONE no longer exists. Every one of these exits maps to Silent. Reporting OK after the explicit PlayOK would probably double the sound. The declined and unresolved cases are user choices or dead ends, not scan failures, so KO would be misleading there.

The same rename has to reach every other implementer. The "handled" return elsewhere becomes Silent, and the trip screen's approved and declined values become OK and KO. The remaining handlers still need a look. A test should pin down that none of these four paths causes the base class to play an extra sound, and that declining the add dialog leaves the trip unchanged.